When a Encapsulated PDF report is saved for a visit, it doesn't join the visit's study. CreateDcmFromPdf accepts a study UID, a series UID and an age, but it ignores all three. It makes a new study and series UID every time and writes no Patient Age. So a report never sits beside the images of its visit in the PACS. Two PDFs for the same visit also land in different studies. The PDF object should use the study and series UIDs the caller passes and record Patient Age, the same way the bitmap path already does.

Right now CreateDcmFromPdf builds one DCXUID generator. It uses that generator for the SOP instance UID, the StudyInstanceUid (UID_TYPE_STUDY) and the SeriesInstanceUid (UID_TYPE_SERIES). The doc comment even says that studyInstanceUID, seriesInstanceUID and AgeVisit are never used. The bitmap writer's comment says the opposite for its own case: it takes the caller's study and series UIDs and adds Patient Age. So the two writers disagree. A caller that creates one study UID and passes it to both gets an image in that study and a PDF in a new, unrelated study.

The fix is to make the PDF path do what the bitmap path does. StudyInstanceUid gets studyInstanceUID, SeriesInstanceUid gets seriesInstanceUID, and a PatientAge element carrying AgeVisit goes after the birth date. The generator is still needed for the SOP instance UID, because each object still needs its own instance identity. One could keep generating UIDs when the caller passes an empty string. I'd rather not. The parameters are required, and the bitmap path doesn't seem to fall back either, so honoring the input as-is keeps both paths predictable. The doc comments on both methods need rewording. The PDF one should describe the new behavior, and the bitmap one should say "Like the PDF path" instead of "Unlike".

Callers need a look. Anyone who relied on fresh UIDs and passed placeholder or empty strings will now write those values into the file. The example program passes a real study UID and a per-object series UID, and the tests pass fixed ones; both fit the new behavior. AgeVisit is written exactly as given, so a caller must pass a valid DICOM age string such as "041Y". It is probably not checked here.

A test should build a PDF object with known study and series UIDs and an age. It should then read the file back with dcmdump and assert that StudyInstanceUID, SeriesInstanceUID and PatientAge equal the inputs. Writing two PDFs with the same study UID should give the same StudyInstanceUID in both, but a different SOPInstanceUID in each.